The HUD repeats simulation rules as bare numbers. The clock in the top bar divides the tick count by a literal 60 to get seconds. The population readout shows a hard-coded "/60" cap. The build and train buttons turn TrainTicks into seconds with another literal 60. If the tick rate or the population limit changes in the rules, the HUD will quietly show wrong times and a wrong cap. The HUD should read these values from the game's rules, so the displayed clock, cap and build times always match the simulation.

Right now the top bar computes seconds as state.Tick / 60 and then formats seconds/60 and seconds%60 as mm:ss. It prints the population as Population(...) over a literal 60. The command button label shows definition.TrainTicks / 60 followed by " s". Two different meanings share the number 60. In the tick division it is the tick rate. In mm:ss and in "APM … / 60s" it is just seconds per minute and a 60-second window. Only the tick divisions and the population cap are really rule values, so only those should point at Rules. The minute math and the APM label stay literal. A blanket search-and-replace of "60" would be wrong.

I'm using Rules.TickRate and Rules.PopulationLimit rather than local constants in this behaviour. The queue tooltip and the results screen in another file make the same tick conversion, and they should read the same source. The camera pan speed is moving to CameraNavigation.Speed in the same spirit. The comments here still say "60 ticks per game second" and "fixed cap of 60". I should reword them so they don't restate a number that can now drift. Integer division still truncates, so a train time shorter than one second shows "0 s", as it does today. That is worth keeping in mind if the tick rate ever rises.

I still need to check that Rules.TickRate and Rules.PopulationLimit are integers and reachable from this client code. I also need to check that the simulation really enforces its population cap from PopulationLimit and not from some other value. Otherwise the HUD would just be consistently wrong. A test should pin the formatting for a known tick count, such as 3600 ticks showing 01:00 at the current rate. It should also check that the population label ends with the rules' limit. Ideally it computes the expected values from Rules, so it keeps holding if the constants change.